Under Mono on Linux, the app fails to use its local SQLite store next to the executable and cannot run the bundled ffmpeg to compress files. The paths for these are built with a hard-coded Windows backslash, so the native library and the external program are given names that do not exist. Both features should work under Mono just as they do on Windows.

Today the database path is built as StartupPath + "\\file.db". The compression output folder is StartupPath + "\\压缩文件夹\\", and the ffmpeg path is StartupPath + "\\ffmpeg.exe". Managed calls such as File.Exists, File.SetAttributes and Directory.CreateDirectory may get through, because Mono can map Windows separators. The database name, though, goes to the native SQLite library, and ffmpeg gets its program name and arguments straight from the process launch. Neither passes through that mapping, so on Linux they see a literal backslash in a file name.

I will build these three paths with Path.Combine so the system separator is used. The ffmpeg output folder has to keep its trailing separator, because callers probably append file names to path1 directly. So I add Path.DirectorySeparatorChar, not a literal "\\". On Windows the resulting strings are the same as before. Other "\\" concatenations in this file still need a look, especially any that go to MediaReduce or ffmpeg arguments. A separate problem is that SQLiteConnection.Open fails after WCF calls, and the SQLite helper handles that on its own. A test should check that on Linux file.db is created and opened under StartupPath, and that ffmpeg is found and writes into the 压缩文件夹 directory.